The weapon-state enum members have been renamed to upper-case names such as RELOAD and IDLE. This weapon class still uses the old Reload and Normal names, and it still imports a namespace it no longer needs, so the client does not build. It needs to compile against the current enum while keeping its reload timing and clip refill exactly as they are.

In TryAttack the weapon refuses to attack while State is Reload and ReloadTime has not yet passed since m_fStartReloadTime. The state-change handler restarts that timer whenever the state is Reload, even if it was already Reload. When the state moves from Reload to Normal it refills the clip from storage. With the enum now using RELOAD and IDLE, those references no longer resolve. I am mapping Reload to RELOAD and Normal to IDLE. IDLE is probably the new name for the ready state, since the controller elsewhere now sends IDLE where it used to send CanAttack. The using for MMO.Common.EventOperations goes, because nothing in this file appears to need it after the rename. I still need to confirm that the build agrees.

I am keeping this to a pure rename and leaving the logic alone. The reload gate, the timer restart on re-entry and the refill arithmetic should behave the same. A test should check three things: TryAttack returns false during reload until ReloadTime passes; re-entering RELOAD resets the timer; and going from RELOAD to IDLE refills the clip, for example 10 max with 3 in the clip and 20 in storage gives 10 and 13.